The convenience overloads in the zip helper (ZipDirectory, ZipFile, Zip and UnZip without a password) each store the result of the password-taking overload in a local and then return that local. It is needless noise that makes these one-line wrappers harder to scan. Tidy them up as part of a wider cleanup of redundant locals and casts, with behaviour unchanged.

Each two-argument overload here only forwards to its three-argument sibling with a null password. Today it does that by assigning to a local `result` and returning it on the next line. The local is never used for anything else, so returning the call directly gives the same result. Overload resolution is also unchanged, because the call still passes the same arguments, with null for the string password parameter. I leave the password overloads themselves and their error handling alone. This is purely a readability cleanup, and it matches the same kind of tidying I'm doing elsewhere, such as dropping redundant locals and casts.

Nothing else depends on these wrappers' internals, so no callers need to change. A test only needs to show that each no-password overload returns the same boolean as calling the full overload with null. For example, zipping a small directory or file and unzipping it again should give the same success result and the same output as before.